Network message codes are written as bare integers like 1, 8 and 10 across many message builders and handlers. That makes it hard to see which message a code means, easy to reuse or mistype a number, and hard to tell engine codes apart from game-specific ones. I want every message to refer to its code by a readable name, with the values sent on the wire unchanged.

Right now the sync request builder sets `Code = 1`, the unique-ID sync message uses `Code = 8`, and the host-ends-game message uses `Code = 10`. Nothing ties these numbers to their meaning except nearby comments, and the same problem runs through the other builders and the dispatch check for sound-off. I will replace each literal with a named member of `NetCode`, except code 41, which uses `NetworkOpcode.Request`. The game-specific messages in XenoSquad will get their own `SquadNetCode` set, so engine and game codes stay apart in one place each. The risk is a name mapping to the wrong number. Old clients and peers still send the raw values, so `SYNCREQUEST`, `SYNC_UNIQUEID` and `HOST_ENDS_GAME` must equal 1, 8 and 10. A test should check each named code against the literal it replaces.

While I'm in the unpack method, I'll also drop the cast of `msg.Buffer` to `DynamicCustomBinaryBuffer`. That only compiles if `Buffer` already has that type, which I think it probably does, so the cast does nothing. The read logic and the endian-swap check stay the same. Every call site that still uses a bare number needs updating in the same pass. Where `Code` is compared, as in the sound-off check, the constants must have a type that compares cleanly with `Code`, which I still need to confirm.